The schedule's "has changed" check can throw when the efficiency pool has not been loaded yet. It should simply report no manual efficiency edits in that case. Separately, a simulation loaded over a time range should start with the current scheduling configuration, not a stale or empty one.

The change-detection property returns true if any visible task has an OperateType other than None, if any manual efficiency entry in EffPool.DicManualEff is not Unchanged, or if CalPool.HasChanged. It dereferences EffPool unconditionally. If EffPool is still null when this is asked, it throws. That probably happens before loading or on a load path that never builds the pool. I'm guarding only that term with a null check, not the whole expression, so the task and calendar checks still count. A missing pool then means "no manual efficiency changes". CalPool is dereferenced the same way, and whether it can be null when this is asked still needs a look.

In the loading routine, right after LoadingFacility and before the CalendarPool is built, I'm filling SchedulingValue from PlanTaskController.GetSchedulingConfig through Service.Resolve. That way anything that reads it later in the load sees fresh config. A test should pin down two things. The change check on an unloaded instance returns false, not throwing. After loading, SchedulingValue matches what the controller returns.